Two behaviours people rely on have no tests. The first is the form check that takes a bank account and its IBAN together: a mistyped account must be refused even when the IBAN next to it is correct. The second is the ABO (.okm) statement import: some banks leave an item's usual sign place blank and put the sign in column 205, where 0 means a debit and 1 a credit. Debits must come in as negative amounts. Both need tests under Czech settings so that a later change cannot quietly break them.

The test class already runs Czech-culture scenarios through the `cesky` helper, and it has a region for form and label behaviour. Neither the combined account/IBAN check nor ABO statement reading is pinned down there. Both are easy to break without anyone noticing. A wrong account sitting beside a valid IBAN looks fine at a glance. A debit read as a credit only shows up later, as balances that are off by twice the amount.

For the form check I call `ClientFunction.KontrolaBankovniUcet_IBAN` directly with a matching pair, "19-2000145399" and "CZ6508000000192000145399", and assert true. Then I change the last digit of the account to 8 and assert false. The positive case has to be there too. Otherwise a check that refused everything would pass the test.

For the statement I use the real entry point, `Report.Utility.VytvorDataTableOpis(soubor, 0)`, rather than testing some inner parser, because the import goes through that path. I write a temporary file with a ".okm" extension and ASCII content, probably because the reader picks the format from the extension. It holds a "51" header (account, dates, opening/closing balances and turnovers with "+" signs, a 30-character name) followed by two "52" item lines. I delete the file in a `finally` so a failing assertion leaves nothing behind.

The item lines come from a small helper, `polozkaAbo`. It starts from "52" padded to 470 characters and overwrites fixed fields at their offsets: counter-account and bank, currency "CZK" with the amount 000000000012345, variable, constant and specific symbols, a date, the substitute sign at index 204 (column 205), and the partner name. The normal sign place stays blank because nothing writes there. I build the line by position because the format is positional and a padded builder keeps the offsets readable. One line gets "0" and the other "1", so the same amount tests both directions.

The assertions are the row count of 2, -123.45m for the debit and 123.45m for the credit in the `castka` column. Comparing against decimal literals also checks the column type and the implied two decimal places, so a misplaced decimal point would fail as well. Running inside `cesky` matters because amount and date parsing can depend on culture. No other code file changes, so these tests describe how things should work. If either one fails, the parser or the check still needs a look.